The tree tests do not exercise the real Yorishiro tree scene. Each test puts together its own copy of the scene by hand: a camera, a root object, three chibi spots at fixed positions, two empty tree models, and the managers wired through reflection. So whatever the start code actually builds for "YorishiroTree" could drift from what the tests check, and the tests would still pass. The tests should load the tree scene the same way the game's start does and then check that scene, including when the scene is loaded again through Application.LoadLevel.

Today BuildScene makes the scene from scratch. It creates a tagged Main Camera and an inactive "SceneYorishiroTree" root. Under that root it adds a "ChibiPos" object with three "pos" children at hand-picked positions, plus two bare tree models. It then adds SceneYorishiroTree, YorishiroTreeUIManager, TreeManager, ChibishiroManager and YTFieldManager, and wires their private fields with Set before activating the root. The reload test also replaces Engine.Scenes["YorishiroTree"] with BuildScene, so even a second load runs the test's own copy. None of this proves that the game's start builds the scene the same way. That is the gap.

I want the scene to come from the same place the start registers it. The plan is to call Scenes.Register() in the test constructor, which probably fills Engine.Scenes with the game's builders; I still need to confirm what it registers. BuildScene then becomes Engine.LoadNow("YorishiroTree") followed by a lookup. I could keep a trimmed hand-built scene and only check its fields against the registered one, but that still leaves two copies to keep in step. Loading the registered scene removes the copy entirely.

Once the tests no longer build the objects, they no longer hold references to them, so I add a Find helper. It uses FindObjectOfType for SceneYorishiroTree and YorishiroTreeUIManager. It reads TreeManager.m_TreeModels and SceneYorishiroTree.m_ChibiPosRoot through reflection, the same private field names the old Set calls used. The spots are taken as the children of that root, gathered with GetComponentsInChildren<Transform>() with the root's own transform filtered out. That needs System.Linq. The lookup also picks up grandchildren if a spot has children of its own. Only positions are compared, so that is tolerable, but it is worth checking against how the scene lays out its spots.

Find returns early when no SceneYorishiroTree exists. It has to, because the reload test calls it on every RunUntil poll. Before Application.LoadLevel finishes, there may be no scene object, and without the early return the reflection reads would throw. FindObjectOfType also matters after a reload. The old m_Scene reference may point at a destroyed object, and only a fresh lookup gives the new one. That is why the poll calls Find before checking State(m_Scene) and Chibis(). The early return sets m_Scene to null and leaves the other fields untouched. Whether a destroyed old scene compares equal to null in this engine needs a look, because the condition relies on that to keep waiting.

In the reload test, the override of Engine.Scenes["YorishiroTree"] goes away, since the registered builder should now handle the reload. The MAIN_MENU override stays, so leaving the tree still only flips a flag. I also change the class summary and the BuildScene comment to say the scene is built as the start builds it. The Set helper may become unused by BuildScene, but the reflection using is still needed by Find. I should check whether other tests still call Set before dropping anything.

The tests should pin down a few things. The loaded scene must have a SceneYorishiroTree, a UI manager and a TreeManager with its tree models. A spirit added before a reload must stand on one of the scene's own spots after the scene comes back and reaches the "UPDATE" state. The existing assertions already cover this once they run against the real scene. If the registered scene lacks a camera or spots that the old hand-built one had, these tests should now fail, and that failure is the point of the change.